The generated entity classes under EvraTo.DataServices.ShipSure.DAL.EntityClasses do not agree on which enum supplies their entity type codes. PURCHCompanyCreditDaysDiscountEntity uses Vator1EntityType, other entities use ShipSureEntityType or ApsExportEntityType. This makes the DAL fragile: the build depends on several differently named enums or aliases staying in place, and prefetch paths and persistence could quietly disagree about type codes. Every entity should refer to the one EntityType enum in the EvraTo.DataServices.ShipSure.DAL namespace, so prefetching and type identification keep working with a single consistent source of entity type values.

In PURCHCompanyCreditDaysDiscountEntity, the type code is read from Vator1EntityType in three places. The PrefetchPathPURCHCompanyDiscountOfficeLinks getter reads both the source and destination types from it when it builds a PrefetchPathElement2. PrefetchPathCompany does the same. The LLBLGenProEntityTypeValue override returns it as well. Each of these casts a member of Vator1EntityType to int. Sibling classes in the same namespace do the same with ShipSureEntityType or ApsExportEntityType. The DeliveryAddress, Acccompany and PRLBankFile classes are examples. So the DAL has at least three names for what should be one list of entity type codes.

The cause is probably that these names are aliases or leftover enums from separate generation runs, and the plan is to settle on EvraTo.DataServices.ShipSure.DAL.EntityType as the single source. Whether Vator1EntityType is a using alias or a real enum, and whether its member values match EntityType, needs a check across the project. If the values drifted apart, the integers handed to LLBLGen would point at the wrong entity type. Nothing would fail at compile time. The error would only show up as wrong prefetch merges or persistence against the wrong target.

I plan to write the enum with its full name, EvraTo.DataServices.ShipSure.DAL.EntityType, at each use, and not swap in a shorter alias. I also won't write just "EntityType". That simple name can easily collide with another type visible in these files, such as something from the ORM support namespaces. The full name cannot be ambiguous and does not depend on a using directive that may later be removed. It is verbose, but these are generated-style one-line getters, and the same form across every entity class makes them easy to check by search. The member names used here all need to exist in EntityType under the same spelling: PURCHCompanyCreditDaysDiscountEntity, PURCHCompanyDiscountOfficeLinkEntity and CompanyEntity.

Everything else in these expressions stays as it is. That covers the entity collection and its factory, the GetRelationsForField lookup with its [0] index, the item limit of 0, the null arguments, the path names, and the OneToMany or ManyToOne relation types. The comment above the first getter still holds. Indexing [0] depends on GetRelationsForField returning exactly one relation for that name, and an unknown name throws. Only the enum source of the two type codes changes. LLBLGenProEntityTypeValue keeps its protected override signature and still returns an int.

Other files need the same treatment. DeliveryAddress, Acccompany and PRLBankFile move from ShipSureEntityType and ApsExportEntityType, and probably more entity classes do too. After that I should search the whole project for any remaining Vator1EntityType, ShipSureEntityType or ApsExportEntityType references, including factories, relation classes and any hand-written partial classes. Only then can the old names be dropped. Any code outside the entity classes that compares against these integers should also be checked to make sure it reads from the same enum.

A test should pin down that LLBLGenProEntityTypeValue for PURCHCompanyCreditDaysDiscountEntity equals (int)EntityType.PURCHCompanyCreditDaysDiscountEntity. The test reaches the value through the entity's public type-value accessor, since the override is protected. It should also check that PrefetchPathPURCHCompanyDiscountOfficeLinks and PrefetchPathCompany report the expected parent and destination type codes and relation types. A prefetch fetch that loads a discount with its Company and office links would then confirm the related entities still merge correctly. A build with the old enum names removed would confirm no references remain.